The test classes each carry their own way of silencing or capturing what the game writes to the console. The shape rule tests keep a private helper that swaps Console.Out for a string writer and hands back the text. The world rule tests do the same swap by hand, pointing output at a null writer. Each copy has to remember to restore the console afterwards. I want one shared way for any test to run a piece of game code and either keep or ignore its console output, so the tests read the same and the restore logic lives in one place.

Right now ShapeRuleTests defines a static `logged(Action)` that saves Console.Out, installs a StringWriter, runs the action, restores the original writer in a finally block and returns the captured string. It uses this three ways: to hide the noise from `EngineHost.RunFrame()` after `Scenes.oldlog()`, to hide what `log.sizeCheck` prints while building `sizeMaxList`, and to read what `log.findShape` prints so it can check that the text starts with "Shape: " plus the id and a newline, or with "No Shape". WorldRuleTests does its own inline swap to TextWriter.Null around a RunFrame in the biome test. That is the same idea written twice, in two forms.

I'll move this into a shared `Play.console` helper that takes an Action and returns the captured text as a string, and call it from both classes. A capturing writer works for both needs: callers that only want quiet output ignore the return value, and findShape's check still gets its text. I'd rather not have a separate "discard" variant, since capturing covers discarding. The helper must restore the previous Console.Out in a finally block, so a failing assertion or exception inside the action can't leave later tests writing into a dead writer. Once the local helper and the inline swap are gone, the System.IO imports in both files are no longer needed.

WorldRuleTests also loses its tool-tips test, and its summary no longer mentions the tips' bounds. That test probably lives elsewhere now, so I still need to check where it ended up. The existing assertions should keep holding: the sizeMaxList values 16, 21, 22 across all three shape orders, and the findShape prefixes for every band. Those checks are what prove the shared helper captures output exactly as the old one did.